HakenBG's safety-background cleanup frees the wrong assets. It treats lane indices as material loader slots, so it can unload unrelated maps' materials and leave the current map's loaded. The startup override in HakenBG also does not override the base method correctly. Both need fixing so backgrounds load and unload properly.

Right now destroySafetyBg loops j from 0 to m_raneNum[raneTypeId] and calls UnLoadAsset on materialLoader[j]. The existing comment already says the problem: materialLoader is indexed by map file number, not by lane. Lanes can outnumber map files, or the current map's slot can sit beyond that range. Either way the loop unloads the wrong entries and can miss the one actually in use. Every lane shares the loader for currentMapFileNum, so I unload only that slot. I guard against currentMapFileNum being negative, which probably means no map is loaded yet, and against a null loader. I don't bounds-check the upper end, so whatever sets currentMapFileNum needs a look to be sure it stays in range.

Separately, onStart is declared protected void but calls base.onStart(). That hides the LocalMono method instead of overriding it, so a call through the base type would skip HakenBG's setup. Marking it override fixes the dispatch. A test should check that destroySafetyBg unloads exactly the current map's loader. It should also check that nothing happens when currentMapFileNum is negative.